Converting a BitArray to bytes fails on newer .NET runtimes with "Cannot find array in the given BitArray object." The conversion should work on both older and newer runtimes and give the same bytes for the same bits, so callers do not break after a runtime upgrade.

The conversion reads BitArray's private backing field through reflection. It takes the first field whose type is an array and casts the value with `as int[]`. On older runtimes that field is an int[]. Newer runtimes appear to back BitArray with a byte[]. The `as` cast then yields null, and the code throws the "cannot find array" exception even though it did find the field. The field lookup is fine. Only the cast is too narrow.

I could branch on int[] versus byte[], but that means two code paths. Treating the value as a plain Array keeps a single path that accepts either element type, so I prefer that. I still need to check that the code after the cast treats `arr` as a general Array, for example through Buffer.BlockCopy or Buffer.ByteLength, and does not assume four bytes per element. I also need to look at how `bfLen` is computed. The two layouts probably round their storage to different sizes, so bit counts that are not a multiple of 32 need attention.

Tests should pin known bit patterns to their expected bytes, including the byte order. They should cover an empty BitArray and lengths that are not a multiple of 8 or 32. Where possible, they should run on both runtime families.